The RemoteAccess "delete registered server" command table still sets its Domain and Server inputs with the old Form1.ControlType.TextBoxWithoutBrowse value. The other command tables are moving to one shared input-control type. This table should match them so all the tables agree and keep building.

Right now the Domain and Server items in RemoteAccess_RemoteAccess_Delete_RegisteredServer set InputControlType to Form1.ControlType.TextBoxWithoutBrowse. Neither item sets IsRequired, so both may be left empty. Other tables name the same kind of control in other ways: Form1.ControlType.txtbox, Form1.MyListviewItemStruct.ControlType.TextBox, and ComboBox under Form1.ControlType. The sibling modules (Add, Show, Dump, Set_Tracing, Set_User, RPC, WINS) are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. If this module keeps the old name it will probably stop compiling, or at least be out of step once the old type goes away.

The fix is small. Both items change to InputControlTypeEnum.TextBox, and I use the unqualified form that the other RemoteAccess tables use. I keep the other settings as they are: Switch, QuoteIfSpace, ConcatenateTextValueToPrevText and the background colour. A test should check that the built command line is still "domain=" plus the typed value, quoted when it holds a space, and that both fields may be left blank. The part still to check is whether the new TextBox value behaves like the old "without browse" value, so no browse button shows up on these fields.